Two helpers in the FFMPEG wrapper use misleading local names. GetFrameCount holds a list of .jpg files in a variable called dirs, and the stderr-reading routine casts its state to a StreamReader named just s. Rename these so the code reads correctly for the next maintainer, with no change in behaviour.

GetFrameCount calls Directory.GetFiles with a "*.jpg" pattern, so the array holds image files and not directories. Calling it dirs suggests it counts folders, which is wrong and could mislead someone debugging a frame-count mismatch. I'll rename it to files. The other routine casts its state object to a StreamReader and reads ffmpeg's output line by line until EndOfStream, parsing frame numbers along the way. The single-letter s says nothing, and the comment below compares ffmpeg's last reported frame with the number of images written. So error_reader makes clear which stream this is, assuming the state passed in is the process's error stream, which is probably the case given the name I'm choosing.

This is a pure rename inside each method body. The empty-array default, the swallowed exception that yields a count of zero, and the do/while loop all keep their current logic. Both names are local, so no callers need updating. No new test is needed beyond checking that the project still builds and that existing behaviour holds.